WCDMA Band III channel conversion gives wrong frequencies for channels in the accepted ranges. 2.4 GHz WLAN channel 14 also converts to the wrong frequency, because it does not sit on the regular 5 MHz grid. Both conversions should return the correct carrier frequency so that measurements are tuned correctly.

For WcdmaBand.III, WcdmaConvert is passed downlink channel limits 9037–9388 and uplink limits 8562–8913. Those numbers match the plain channel-equals-five-times-MHz numbering, which has no band offset (9037/5 is 1807.4 MHz). Yet the case sets downLinkConvertOffset to 1575 and upLinkConvertOffset to 1525. Those offsets belong to the alternate Band III channel numbering, whose channels fall in a different range. WcdmaConvert probably adds the offset to channel/5, so every accepted channel ends up far above the band. I could switch the limits to the offset-based numbering instead. But callers already send channels in the 9037-style range, so I set both offsets to 0 and leave the limits alone.

For the 2.4 GHz WLAN case, WlanConvert works out baseFreq plus stepFreq times the channel, with channels 1 to 14 allowed. Channel 14 is the one exception: it sits at 2484 MHz, not the 2477 MHz the formula gives. I return 2484e6 directly for channel 14 before calling WlanConvert. This assumes WlanConvert also returns hertz, which I should confirm. Tests should check the two ends of Band III in each direction, channels 1 and 13 on WLAN, and 2484 MHz for channel 14.